Every progress report in the mod-folder setup code has to cast the result of Utils.ConvertPercentageForLoading to int before handing it to the background worker's ReportProgress. That means the helper hands back a non-integer value that nobody wants. Each caller ends up repeating the same narrowing, and a new call site could get it wrong. I want the percentage helper to give back a value the worker accepts as-is, so the progress calls read cleanly. The progress values reported across the copy steps should stay the same as they are now.

Right now the default-mod setup copies several image folders into the mod directories: player faces, coach faces, team logos, league logos and flags. Between copies it reports progress through worker.ReportProgress when a worker is given. Each report wraps Utils.ConvertPercentageForLoading(step, minPercentage, maxPercentage) in an explicit (int) cast. That tells me the helper currently returns something wider than int, probably a double or float. ReportProgress wants an int, so every caller has to narrow it.

The cleaner fix is to have ConvertPercentageForLoading return int and drop the casts at the call sites. I'd rather not keep casting at each caller or add a second wrapper, because the only use of the helper is feeding progress bars, and those always want an int. The helper has to do the conversion itself. An explicit cast truncates toward zero, so to keep the reported numbers identical I should use the same truncating conversion inside the helper rather than switch to rounding. Otherwise a step could land one percent off. Where minPercentage and maxPercentage come in as non-integers, the output must still match what the old caller-side cast gave.

The steps here are 20, 40, 60, 80, 90 and 100, mapped into the min–max range. Since the helper's signature changes, I need to find every other caller across the project, probably other loading routines and forms. At each one I either remove the now-redundant cast or fix code that assigned the result to a double and did arithmetic on it. Any caller that relied on fractional precision would be affected, so those need a look before I change the return type.

A test should pin ConvertPercentageForLoading for a few inputs: step 0 gives minPercentage, step 100 gives maxPercentage, and an intermediate step with a range that produces a fractional value truncates exactly as the old (int) cast did. Checking that the return type is int does not let the compiler catch a caller I miss, since int converts implicitly to double.